The series list in the power systems data pool document has a Unit column. It is placed second on screen, next to the name, but it is appended last to the column collection. This column is not wanted in the list. The list should show only name, reference, type, length, order and description.

Right now the designer-side setup creates unitColumn and adds it after descriptionColumn. Then it sets its DisplayIndex to 1 so it shows beside the name while the other columns keep their indices. When a row is updated, SeriesDocument fills item.SubItems[unitColumn.Index] with series.Unit, next to the type, length and description cells. I am dropping the column entirely rather than hiding it with a zero width. A hidden column would still take a subitem slot and still be filled on every update. Keeping the field, the column construction, the DisplayIndex trick and the subitem write would also leave dead code.

So I remove the unitColumn field and the line that writes series.Unit. I also fix the OnSeriesAdded summary so it no longer lists the unit. The construction side must drop the column from the AddRange call and drop the DisplayIndex setting. Because the unit column was added last, the indices of the remaining columns do not change, so nothing that indexes them should break. The Dpf.UnitColumn string probably becomes unused and needs a look. A test should pin down that the list has exactly six columns and that the rows fill only those cells.